Our button click handlers are untidy and hard to read. Almost every `OnClick` and `OnDown` lambda names its parameter `ButtonAdvanced`, the same as its type, which looks like a mistake. The settings screen also passes bare numbers: 0 and 1 for classic and advanced controller, and 0, 1 and 2 for low, medium and high quality. Another settings screen already spells these out by name, so the two screens read differently. In the shop/menu code, a method is misspelled `SetMenuSlosts`. Please clean these up so they read consistently. Behaviour must stay exactly as it is.

In this settings screen, each language button subscribes to `OnClick` with a lambda of the form `(ButtonAdvanced ButtonAdvanced) => ...`. C# accepts this, because a parameter may share its name with its type. Inside the lambda, though, the simple name `ButtonAdvanced` is ambiguous to a reader, and the parameter is never used anyway. The controller buttons do the same and call `controllerVar.SetInt(1)` for the new controller and `SetInt(0)` for classic. The quality buttons call `UpdateQuality(0)`, `(1)` and `(2)`. Another settings screen already writes these values as `(int)Settings.ControllerType.Advanced`, `Classic`, `Settings.QualityType.Low`, `Medium` and `High`. So the enums exist, and this file is just the odd one out.

The fix is to rename the lambda parameter to `button` everywhere and replace the magic numbers with the enum casts. I am keeping the typed parameter rather than dropping to an untyped `(button)` or a discard. That form matches the explicit style most call sites already use. It also spells out the delegate's argument type, which helps readers who don't know the `OnClick` signature. The other settings screen currently uses an untyped `(ButtonAdvanced) =>`, where `ButtonAdvanced` is the parameter name and not a type. I'll bring that one into the same typed `(ButtonAdvanced button)` form, so there is one convention across the project. Method-group subscriptions such as `OnBtnSlots` already take a parameter named `btn`. They are not lambdas, so I'll leave them alone.

The main risk with the enum swap is changing behaviour if the enum values don't line up with the literals. The other screen already uses these casts for the same `controllerVar` and `UpdateQuality`. That strongly suggests `Advanced` is 1, `Classic` is 0, and `Low`, `Medium` and `High` are 0, 1 and 2. Still, before relying on it I'll open the `Settings` enum definitions and confirm the underlying values explicitly. The enums probably have no explicit assignments, in which case declaration order decides the values, and a later reordering would silently shift saved preferences. Any code that reads `controllerVar` and compares against integers is probably doing the same thing. That is worth a look, but it's outside this cleanup.

The same parameter rename has to be applied across every file that subscribes to `ButtonAdvanced` events: the language switchers, shop purchase and skin buttons, slot buttons, chat, the radio buttons in the menu controller, the minimap toggle, the get-in button, and the battle input buttons like jump, reload and get-out on `OnDown`. None of those bodies reference the parameter, so renaming is purely cosmetic. I'll do a project-wide search for `ButtonAdvanced ButtonAdvanced` and for `(ButtonAdvanced) =>` so nothing is missed.

While in the menu controller I'll rename `SetMenuSlosts` to `SetMenuSlots`. It's public, so I'll search for every caller, not just `OnBtnSlots`. Scene or prefab wiring through UnityEvents might reference it by string name and would not break at compile time, so that also needs a check in the inspector data. The rename itself changes nothing in what the method does.

For verification there is little logic to test, but one check is worth writing. It should assert that `(int)Settings.ControllerType.Classic == 0`, `Advanced == 1`, and that `Low`, `Medium` and `High` map to 0, 1 and 2. That pins the stored preference values, so a future reordering of either enum fails loudly instead of corrupting users' saved settings. Beyond that, a manual pass should click every language, controller and quality button and confirm the same results as before.